Uploading a cover image that isn't a JPEG (for example a PNG) fails, because only the JPEG data-URL prefix is handled when decoding. Subjects that have been removed (their exit date is set) also still show up in the subject lists and dropdowns. Both problems need fixing.

The image saver strips the literal text "data:image/jpeg;base64," before calling Convert.FromBase64String. Any other data URL, such as a PNG, keeps its prefix, and decoding throws. I'll take everything after the first comma instead, which works for any MIME type. If the string has no comma at all, IndexOf returns -1 and Substring(0) passes the whole raw base64 through, so plain base64 still works. The file is still saved with a .jpg name, and I'm leaving that alone here. The same replace is copied into at least two other services, so I'm changing them in the same way.

GetList and Get start from _subject.AsQueryable(), so soft-deleted subjects are returned. Both should start from _subject.Where(x => x.ExitDate == null), and GetList keeps its optional IsActive filter on top of that. A test should check that a PNG data URL decodes, and that subjects with an ExitDate are left out of both lists.